The mystery offer window and the gem shop cannot be used properly. Closing the mystery offer and then tapping the main chrome's offer button should open the offer again. The gem shop's close button should close it and let the chrome respond again. Tests should cover both.

Today the host joins the mystery offer's close button to its CloseWindow through a new UIButton on its "btnClose" child. The gem shop, PaymentMenuCS, gets no such wiring, so its close button probably does nothing under the host. I want one rule that covers both: whichever of MysteryOffer or PaymentMenuCS the object carries gets its "btnClose" joined to that component's CloseWindow. I am keeping the chest's buy-button wiring on its own, rather than copying the close wiring into a second branch. The chrome's offer button probably opens NGUIMenuPaneName.CommonOffer. The name map sends that pane to a "CommonOffer" prefab, but the window in play is "MysteryOffer", so I point the entry there.

The item-job test, after the chest purchase, should pin down three things. Clicking btnClose leaves no current NGUI menu. Tapping the chrome offer button at (585, 200) brings back a MysteryOffer. Closing that one clears the menu again. The chrome test should click btnClose on the gem shop, expect no NGUI menu, and then check that clicking Inventory opens InventoryMenu.